The market-data origin names are out of step across the codebase. This mapping from apply source to `MarketDataOrigin` still uses the old repair names for the two repair sources. Locally and remotely repaired trades should get the same origin names the rest of the pipeline now uses, so they map back consistently.

Right now the switch over `CanonicalTradeSourceClassifier.FromApplySource` turns `CanonicalTradeSource.LocalRepair` into `MarketDataOrigin.LocalRepair` and `RemoteRepair` into `MarketDataOrigin.RemoteRepair`. The reverse mapper elsewhere is moving to `MarketDataOrigin.LocalCache` → `LocalRepair` and `MarketDataOrigin.RemoteCache` → `RemoteRepair`. The origin enum is being unified around names like `Live`, `LocalCache`, `RemoteCache`, `ProgressiveHistory` and `Snapshot`, so the old member names probably no longer exist. Even if they did, a repaired trade would not round-trip through the two mappers.

I will point only the two repair cases at `LocalCache` and `RemoteCache`. The `CanonicalTradeSource` names stay as they are. `Live`, `ProgressiveHistory`, `InactiveHotSync` and `HotPrefetch` already line up and stay as they are. I won't add alias members to the enum, because two names for one meaning would bring the drift back. Anything else that still uses the old origin names needs a look. A test should check that every source this switch accepts maps to an origin and back to the same source, especially the two repair sources.